The wages assistant view still uses the old `Subsystems.Accountant` value both when it checks a user's access to a hyperlinked command and when it builds the navigation command. Other Accountant windows are being moved onto current API names. This view needs the same update so it keeps building and routes its links to the Accountant subsystem as before.

Right now the view does two things with the `Subsystems.Accountant` enum value. When it builds each hyperlink with `CheckAccess` on, it calls `Main.BOS.UserAccess` with that subsystem, the command and True. Depending on the result, the link gets `NavigateToCommand` or `AccessDenied`, unless `CheckAccess` is off. `NavigateToCommand` then builds a `NavigationCommand` whose `.Subsystem` is the same value and passes it to the navigation bars controller. Other windows in this batch are adjusting to renamed or reshaped APIs, and this subsystem identifier is probably one of them. The new name appears to be `SubSystemTypes.AccountantSS`.

Both uses need the same value. If I changed only one, the access check would consult one subsystem and navigation would target another. Nothing else in the view changes: the margin and font setup, the handler wiring, and marking the event handled all stay as they are. I still need to look for other references to the old enum elsewhere in the project. A useful test: a user without rights to a command gets `AccessDenied`, and a permitted link opens the command in the Accountant subsystem.